The map tests always run the host with its default environment, so two paths that depend on it go untested. The first is what happens when a player with one heart taps stage 1 while a rewarded ad is available and plays to the end. The player should get the ad's three hearts and go straight into the stage. The second is the platform achievement that the 108th play should unlock on Android. Both are easy to break without anyone noticing. I want the map tests to set the host's environment for each test and to pin down both outcomes.

The map tests all go through the helper `Steps`. It joins each step with a `show #k` marker, runs everything in one host session through `Play.Clean(script, data)`, and splits the output back into one part per step. The host always gets the same environment, so a test cannot say "this is Android" or "an ad is ready and will finish". Any branch that depends on those conditions is unreachable from here. The long page-three test even says in a comment that no ad can be shown, and it only checks the refill-to-max fallback.

I want to keep every test in this style, so the simplest route is to give `Steps` an environment argument and pass it on to `Play.Clean`. `Play.Clean` probably already accepts an environment array, because nothing outside these tests needs to change. I still need to check how it reads that array. The name/value pairs here suggest a flat list of alternating names and values, and I have to confirm that. The argument goes before the `params` steps. That means every existing caller has to pass something explicit, and `new string[0]` keeps their behaviour as it is today. I prefer that to an overload or an optional parameter. An optional parameter in front of `params` would still have to be supplied whenever steps are passed, and an overload taking a leading string array would be confusing next to the `params string[]`.

With that in place, the 108th-play test can run with `GAME_PLATFORM` set to `Android`. In the last step it can assert that `achievement YOUR_ACHIEVEMENT5_ID unlocked` appears, alongside the existing checks on next level, scene, `PlayCount` of 108, `LastPlayPage` and hearts of 7. Setting the platform must not change what that test already asserts, and keeping those assertions in place guards against that. The placeholder-looking achievement id is what the host prints. I match it literally and do not try to interpret it.

The new case starts from a save with `heart` at 1 and sets `GAME_ADS` to `finished`. It opens the map, clicks stage 1 on page 1, waits a second, and then reads the scene, hearts and play count. I expect scene `04_game`, hearts `4`, and `PlayCount` `1`. That is the single heart plus the three from the ad, and the play is counted once. The test pins exactly these values. If consuming a heart, or double-counting the play, ever crept into the ad path, it would show up here.

There are edge cases I am deliberately not covering now. One is an ad that is skipped or fails, which is presumably a different `GAME_ADS` value. Another is a player with zero hearts. Both would be cheap follow-ups now that the environment can be set. The one-second wait matters, because the ad result and the scene change may be asynchronous in the host. If it proves flaky I would lengthen it rather than drop the scene assertion.

Since `Steps` is only used in this test class, the other callers just gain the empty environment and nothing else has to change. I should check that no other test class has its own copy of the helper that would also want the argument.